Maintenance speed limits on mechanic-owned conditions are matched to trains by tag filter, and the unit that sets the limit is found by catalogue id plus running number. That pairing is not a reliable identity, and a limit meant for one locomotive can hit the wrong trains or miss the right one. A speed condition should name one specific locomotive. It should apply to any train led by that locomotive or carrying it anywhere in its consist, so limits follow the actual unit.

Right now the speed-limit loop takes each condition of mechanicOwner that has MaximumSpeedMph. It keeps the condition when its TrainFilter matches train.Tags. It then looks up the governing roster unit with Inventory.First on CatalogueId and Number. That means the condition really describes two things that can drift apart: which trains it applies to, and which unit's ScaleRatio it uses. A catalogue id and number pair is also a weaker key than the roster id that the rest of the roster work uses. The new speed inventory reader, for example, keys locomotives by stock.Id. So I am giving each condition a LocomotiveId.

With that id, the condition applies when it equals train.LocomotiveId or the RollingStockId of any car in train.Equipment. This covers a unit that is trailing or mid-train, not only the lead. The roster lookup becomes a match on unit.Id. The existing invariant stays: First still throws when the named locomotive is not in the inventory, and I am updating the comment to say that. The guard that pins a non-positive ScaleRatio to a zero limit is unchanged.

The same pass picks up parameter renames in callees elsewhere in this class. The named arguments treatOtherTrainsAsSignaled and freightCoupling become allowFreightSharing and freightTarget at both freight call sites. Those sites still pass true and approachCut. The turnout commit helper's ratify becomes evaluate, with the true and false call sites unchanged. I am not changing behaviour at those sites, only making them compile against the new signatures. Tests should cover four cases. A condition naming the lead locomotive limits the train. A condition naming a locomotive carried in the consist also limits it. A condition naming an unrelated locomotive does not. A condition whose locomotive is missing from the inventory still fails loudly.